Boolean columns do not survive a round trip through a table. If I insert a row with `InsertionSQL` and pass a C# `true` for a logical field, `ReadEntireTable` gives that column back as `false`. Only rows whose stored value is exactly "1" read as true. So any table that stores flags through the library's own insert path loses them silently. Reading should return true for values written by our own insertion code as well as for "1". False values and missing values should still read as false. The tests should cover a logical column, so this does not regress.

When `ReadEntireTable` converts each cell, it works from the value's string form. For `SQLiteFieldType.logical` it sets `val = true` only when `strValue.CompareTo("1") == 0`, and every other string falls through to false. That is fine for rows written as 1/0 by hand. But `InsertionSQL` is handed a plain `bool`, and it probably renders that through its string form. If so, the column ends up holding `bool.TrueString` rather than 1. The reader then sees "True", misses the match, and reports false.

I could change the insertion side to emit 1/0 instead. However, any database already written through `InsertionSQL` probably holds the string form, and those rows would stay unreadable. Widening the reader to accept `bool.TrueString` alongside "1" handles both old and new data. It also leaves the insertion output alone, which other callers may depend on. The comparison stays an exact string compare against those two values. I am not trying to treat arbitrary strings like "yes" as true.

The edge cases I care about:
- A row inserted with `false` must still read as false.
- A row where the logical column was never set, such as `INSERT INTO People (Id) VALUES (7)`, must read as false. The existing test already expects empty text and 0 for the other columns in that row.
- Creation SQL for a logical field should stay `BOOLEAN`. The `Plain` table assertion already pins that down.

For the tests, I am adding an `Active` logical column to the shared `People` fixture. That forces the expected outputs for `CreationSQL` and `GetTableColumnNames` to grow by one column. The read test should insert two rows through `InsertionSQL`: Ada with `true` and Bob with `false`. It keeps the bare Id 7 row. It then asserts the full `Results` grid: Ada's row reads true, Bob's reads false, and row 7 reads false with its other defaults. Bob's row also checks that an integer `1` passed for the number column comes back as `1f`. Bob gets the auto-assigned Id 2, so the expected ordering is rows 1, 2, then 7.